The image stack gallery view crashes with a null reference when it scrolls, or when its selection updates, before a viewer context is attached, for example while it is still being set up. It should just skip the view-model update in that case. Its item provider should also stay in step with the gallery's own provider instead of being tracked separately.

Right now doScrollTo and the selection-update path both call m_viewerContext.getViewModel() directly and cast the result to GalleryStackViewModel. They already handle a null or wrong-typed view model by checking vm for null. They do not handle a missing m_viewerContext, which can probably happen when scrolling or selection fires early during construction or initialization. Using ?. lets a missing context produce a null vm, and the existing null checks then skip the work. I prefer this to adding separate guard clauses because the null-vm path already expresses "nothing to update".

The class also keeps its own m_itemProvider field. That field can drift from the base class's ItemProvider. Turning it into a computed property that casts ItemProvider to ImageStackGalleryItemProvider keeps one source of truth. If ItemProvider is ever a different type, the hard cast will throw. Any code that assigns m_itemProvider needs to be found, because the property has no setter and those places must set ItemProvider instead. A test should scroll, and change the selection, with no viewer context and expect no exception. It should also check that m_itemProvider matches ItemProvider.